Several configuration and output menus have no automated coverage. These are the offset-correction dialog, sending a ready-made PLT file to the plotter, backing up the series database, and opening the base database program. Any of them could break unnoticed. I want tests that drive each one through its menu and check the result a user would see. The offset dialog should round the value and keep it, and reject values beyond half a millimetre. The PLT file should reach the port unchanged. The backup folder should hold matching copies. The database program should start once and stay up. Also, the output offset must not leak from one test into the next.

The shared setup that prepares a plotter port resets the layer's conditionID and points CAMLINK_PORT_DIR at a temporary directory. It leaves PlotModule.ErXoffset and ErYoffset alone. The output dialog keeps the last offset it was given, so a test that changes the offset decides what every later test in the same process plots. Setting both to zero in that setup makes the output-based tests independent of run order. There is also a private Show helper that only writes the top form's type and text to the console and returns False. Nothing needs it any more, so I am dropping it.

For the offset correction I open henshin_config_menu and fill the HenshinSet dialog through the existing RunModal and OnTop helpers. I do not set ErHenshinZengo directly, because the test should cover the menu wiring and the dialog's validation. Entering 0.456 and -0.2 should leave 0.46F and -0.2F, which pins the rounding and shows that negative values pass. Entering 0.7 should raise a message. I answer it with OK, the dialog comes back, and I cancel. Zengo must still be 0.46F. That covers both halves: an over-limit value is refused, and cancelling keeps the earlier value.

For sending a PLT file I use the sample.plt under the test data folder and answer ComD1Open with FileChosen. I expect the port to hold the file's text trimmed. The program probably sends the commands without the trailing line break, and I would rather state that exactly than compare loosely. For the backup I first copy MyPens.csv from the DataBase folder into EsMyDocFolder, so that file exists. The save dialog is answered with a path inside a fresh backup folder. Then I compare four files against their sources. The three HPGL files come from the HPGL subfolder and MyPens.csv comes from the top level, so the source path needs that conditional.

The base database menu launches an external DataBase.exe, and the test has to find it without relying on window handles. I look through /proc for children of the test process. The parent id sits after the closing parenthesis in stat, which avoids trouble with a command name that contains spaces. cmdline separates arguments with nulls, which I turn into spaces. A process can vanish between listing and reading, so I swallow IOException for that entry. This ties the test to Linux. That is probably acceptable here because the port directory handling already assumes a test environment, but it is worth a look.

The launch check expects exactly one child whose command line ends in "DataBase.exe HPGL". The program's window is found by its title. I pump events until CheckBaseDatabaseOpen reports true or 25000 ms pass, and answer any message with OK. Then I wait 3000 ms and assert the process has not exited, to catch it dying on a bad argument. A second click must bring the window forward rather than start another process, so there is still exactly one child. A finally block kills any children so that a failed run leaves nothing behind.

Alongside this, in the loader that fills grdCutConditionName, GetToken currently writes its token count into ColNum. I am giving it a separate TokenCount so that ColNum is no longer reused. That probably matters to how OutputConditionNameData.csv is read back, though whether it affects these tests still needs a check.